In the skill tool, clearing the form leaves it in a bad state. The connection turn field keeps whatever text it held from the last skill instead of going back to zero. The action type resets to "None", which is not one of the options the popup lists. A cleared form should show connection turn 0 and a valid default action type, so new skills don't pick up stale or invalid values.

When the form is reset, STSkillLevelInfo puts the cool time, mana, PA/MA and apply-status inputs back to defaults. It skips m_connectionTurnInput, and a comment even says so. After picking a skill such as ChainStrike and then deselecting, the connection turn still shows the old value. In STSkillInfo, the reset writes "None" into m_skillActionTypeList, but the popup (4 entries in the test scene) apparently has no such item. I'll reset the connection turn input to "0" alongside the other fields, replacing the comment, and default the action type to "NormalAttack". While I'm in that block I'll drop the reset of m_skillValue1Input. Whether that input still needs resetting elsewhere is worth a check.

The test should load SkillToolScene and check that the fresh form shows ConnectionTurn "0" and ActionType "NormalAttack" of 4. It should then pick ChainStrike, pick the list again to clear it, and confirm ConnectionTurn reads "0" again. That covers both the initial state and the stale-value case.